The request handler in the message service event sink interface, and every class implementing it, names its payload parameter `onewayMessage`, although it carries a request. This misleads readers about which kind of message arrives. The parameter should be named for what it is, consistently everywhere.

In this adapter, `OnRequestMessageReceived` takes a correlator and a dictionary named `onewayMessage`, then dispatches to `_messageServiceEventSink.OnRequestMessageReceived` with the same argument. The name appears to have been carried over from `OnOnewayMessageReceived` just above it. The interface declares it the same way, and the smart tag JSON reader's implementation reads the dictionary through that name in its `TryGetValue` calls for the write-JSON and read-JSON keys. Since `SendResponseMessage` already uses `responseMessage`, `requestMessage` is the matching name.

This is a rename only, and behavior stays the same. C# does not require implementers to match interface parameter names, so I could rename it only here. That would let the interface and other implementers disagree, though, and callers using named arguments would see different names depending on the static type. So I rename it in the interface, this adapter including its dispatch lambda, and the smart tag reader. Any other implementers, or callers passing `onewayMessage:` by name, still need a look. A build covers this; no new test is needed.